Several payroll data-access methods hide database failures. When a scalar query, table fill or stored procedure fails, the method still returns as if it had worked, typically 0 or an empty table, and the caller carries on with wrong figures. The payroll summary report method does check for errors, but it does so before running its query, so it never catches that query's failure. Some queries also use "@" placeholders directly, while their parameter names follow the connection's configured prefix. Any database failure should surface as an exception carrying the database's message, and these queries should work whatever the configured parameter prefix is.

The DbConnect helper's ExecuteScalar, FillTable and ExecuteStoredProcedure calls do not seem to throw when the database rejects something. Instead they leave a message in dbconn.ErrMsg. Most methods in this DAL ignore that message. The amount lookups start dTotAmtee at 0 and the row counts start i at a default, so a failure comes back as a plausible zero. The DataTable methods return an empty table. The methods that run SP_SELECTTRANSACTION_FULLTIME, SP_REUPDATE_EMP_STATUS_EMPSERV_TBL and SP_Get_LeaveAmount sit in try/catch blocks, but those blocks only rethrow, and nothing is ever raised to rethrow. A failed status re-update can therefore pass unnoticed.

One method already tries to handle this. The SP_CUSTOMIZE_PAYROLL_SUMMARY_REPORT method checks ErrMsg, but the check comes before ExecuteStoredProcedure is called. It can only see whatever error an earlier call left behind, and it never sees the report procedure's own failure. The fix there is to move the check so it runs after the call.

For the rest, I will follow the same convention. Straight after each database call I test string.IsNullOrEmpty(dbconn.ErrMsg.Trim()), and if a message is present I throw new Exception carrying the trimmed text. I could make DbConnect throw on its own, or switch to the bool that FillTable returns elsewhere. Both would change behaviour for every caller in the project, and I can't cover that here. The explicit check is already the local idiom, and it keeps the change per method. Where a call sits inside an existing try block, the check goes inside that block, so the current catch-and-rethrow keeps its role. This applies to the methods that use the dbConn spelling too.

There are edge cases. ErrMsg.Trim() would fail with a null reference if ErrMsg could be null. I need to confirm that DbConnect starts it as an empty string. I also need to confirm that every call clears ErrMsg on success. If it doesn't, an earlier failure on a shared connection would make a later successful call throw. The summary report method's old ordering suggests that someone assumed the message can linger, so this needs a careful look.

The second problem is parameter binding. Queries such as the P_HTRX lookups by PERIOD, CYCLE and EMPCODE, the ALLOWNCE join on YEAR, and the FROMPERIOD/TOPERIOD range write "@" directly in the SQL. Their dictionaries, however, name keys with dbconn.ParamSyntax. On a connection whose prefix is not "@", the names don't match. Rewriting each string with sql.Replace("@", dbconn.ParamSyntax) lines them up, and when the prefix is "@" it changes nothing. The risk is that Replace touches every "@" in the text. I have to check that none of the affected queries contains a literal "@" or a system variable such as @@ROWCOUNT. The same placeholder issue probably exists in other DAL classes and needs the same treatment there.

Tests should check three things. First, a deliberately failing query, for example against a missing table, should make the method throw with the database's message instead of returning 0 or an empty table. Second, a successful call should still return its value and must not throw because of an error left by an earlier call. Third, the summary report method should now throw when its own procedure fails. For the placeholder rewrite, a test should run the P_HTRX queries through a connection with a non-"@" ParamSyntax and confirm that the parameters bind and the expected rows come back.